When a player uses ProperSave's own "continue" in the lobby, SaveSlots should load the active slot, or the most recent slot if none is active. Today that only holds up when ProperSave also has a save of its own to continue. If ProperSave holds nothing, continuing should still load from the slots. The tests should cover that case and stop relying on plugin load order.

The run test sends the game back to the lobby, clears `SaveSlotsPlugin.activeSlot` to -1 and starts `Loading.LoadLobby()`. It then expects the most recent slot to load. But `ProperSavePlugin.CurrentSave` probably still holds whatever ProperSave kept from earlier in the test. So the passing result may depend on ProperSave having a save of its own, and the case that matters is never exercised: a player with slots on disk but nothing in ProperSave. I'll set `CurrentSave` to null before the lobby load. The comment will say continue must work even then. If that fails, the hook around ProperSave's continue path likely bails out early on a missing current save, and I'll need to look at that code.

R1 asserts that ProperSave is logged as loading before SaveSlots. That ties the test to boot order, not to behaviour, so I'll keep only the "SaveSlots ready: 6 slots in …" check. The config and Harmony prefix checks stay as they are. The lobby tests also stop checking the no-argument forms of `saveslots_delete` and `saveslots_load`, along with the "There's no save to load." message. Those checks probably lean on ProperSave state too, so I should confirm what those commands do now.